Clicking hyperlinks in the app (the eon website link, store and YouTube links, shared links) and opening recorded videos or their folders does nothing, or throws, instead of opening the default browser or viewer. These links and file-open actions should work again everywhere in the app.

Right now the ContentLink RequestNavigate handler calls Process.Start with just the URI string. Several other handlers do the same with a URL or a file path. The call sites that pass a bare ProcessStartInfo behave the same way. This relies on UseShellExecute defaulting to true, which holds on .NET Framework. On .NET Core and later the default is false, so the runtime tries to launch the URL or path as an executable, and it fails. That is probably the runtime the project now targets. One comment even says the link opens "through the shell", so shell execution is clearly the intent.

The fix is to build a ProcessStartInfo with UseShellExecute set to true at every such call. That covers the video file, and the Process object that opens a folder by setting its StartInfo.FileName. I'd rather set this explicitly at each site than add a shared helper, because each change stays local and obvious. I also need to search the rest of the project for any remaining Process.Start(string) calls. A test should check that each launch sets UseShellExecute to true.